The string validator has two faults. When a contains-style check fails, the message describes the opposite relationship. A failing "input contains expected value" check says the input should be part of the expected string, and the "is part of" operators have the reverse problem. When case is ignored, a regular-expression check lowercases the pattern itself. This turns escapes like \D into \d, so a pattern such as ^BW_\D+_\d+$ no longer matches "BW_EXT_300". Failure messages should describe the relationship actually tested, and ignoring case should not change what a pattern means.

The message switch in the validator pairs each operator with a ValidationMessageType, and the contains family is crossed. InputContainsExpectedValue checks that the input contains the expected value. Its failure message, though, is InputStringShouldBeAPartOfExpectedString, which is the sentence for InputValueIsPartOfExpectedValue. The negated pair has the same crossover. A user who reads the message after a failed check is told to fix the wrong side. The message types themselves are fine; only the mapping is wrong. So I swap the pairs: the contains operators get ExpectedStringShouldBeAPartOfInputString and its negation, and the is-part-of operators get the InputString variants.

The Matches problem comes from how IgnoreCasing is done. When it is set, the value is lowered with the current culture, and the expected value is lowered the same way. This works for equality and for Contains, but the expected value doubles as the regex pattern for Matches. Lowering a pattern is not the same as case-insensitive matching. \D, \W and \S become their opposite classes, \P becomes \p, and uppercase escapes in general change meaning. The existing comment even admits that \D turns into \d. I don't want to document that anymore; I want to remove it.

The code suggests a cheap option: skip lowering only the pattern and keep matching against the lowered actualValue. That only half works. An uppercase literal in the pattern would then fail against lowered input, so IgnoreCasing would be broken for Matches. Instead, I capture the expected value as pattern before the IgnoreCasing block lowers anything. For Matches I pass the original value and the original pattern to Regex.IsMatch, adding RegexOptions.IgnoreCase when IgnoreCasing is on and RegexOptions.None otherwise. The regex engine then handles case folding, and escapes keep their meaning. The other operators still use the lowered strings as before. I am rewriting the comment to say that the pattern is kept and matched ignoring case.

There are edge cases. Regex's IgnoreCase compares with its own culture rules, which may not match the current-culture ToLower used elsewhere in this method, so a few exotic characters could behave a little differently between Matches and Contains. That is acceptable, and it is far better than flipped character classes. Without IgnoreCasing, Matches behaves as before, since the value and pattern were never altered in that case. Null or empty inputs go through the same path as before, and I am not changing how they are handled here.

Tests should lock down both parts. For messages, each contains-style operator should produce the matching message type when it fails. For Matches with IgnoreCasing, ^BW_\D+_\d+$ has to match "BW_EXT_300", and a pattern written in a different case from the value should still match. Alongside this, the null validator has a similar inverted-message fix, so a table-driven test over a small model that checks every operator's verdict is probably the clearest way to stop these mappings from drifting again.